When a clipboard list view is empty and shows its hint text, every erase-background repaint leaks GDI objects. A Font, a Graphics and a SolidBrush are allocated on each repaint and never released. Over a long session the handle count keeps climbing until painting fails. The empty-list hint should draw exactly as it does now without leaking these resources.

The message handler checks for message 20 while a non-empty hint exists and the list has no items. It then builds a Font from `Resources2.StringTable.Get(18996)` at size 12, calls `this.CreateGraphics()`, clears to the back colour, measures the hint and clamps the width to the control. Finally it draws the hint with a new translucent black SolidBrush. None of these three disposable objects is ever disposed, so each erase of an empty list strands a GDI handle until the finalizer gets to it. Erases happen often, so the leak adds up quickly.

I plan to wrap the font and the graphics in stacked `using` statements around the existing body, and the brush in its own `using` around the DrawString call. This keeps the drawing logic and the clamping unchanged. Caching a font or brush as a field would also work, but that adds lifetime handling in Dispose, so scoped disposal is simpler. The `graphics != null` check stays as it is. A test should repaint an empty list repeatedly and check that the GDI handle count stays flat and that the hint still renders centred.